Three things in this part of the program go wrong. Rise and set times come out wrong, and at some latitudes and declinations they come out as no time at all. Combining placemark files keeps only the first placemark from each file. And when the moon menu fails partway through, it leaves its file stream open, so the file stays locked until the program closes. I want:

- rise, transit and set times to be correct, for example a London sunset on the winter solstice that lands near 15:54 UT;
- combined files to carry every placemark;
- a failure in the moon action to release its file.

In _riseset the value i is meant to be the cosine of the hour angle at the corrected altitude u. The comment above it already warns that a value outside -1..1 makes Math.Acos return NaN, and that the NaN spreads into every later time. The standard relation is cos H = (sin h0 − sin φ sin δ) / (cos φ cos δ), which splits into −tan φ tan δ plus a sin h0 term divided by both cosines. The present code does compute −tan(var_gb)·tan(var_de). The second term, though, is written as Math.Sin(u) / Math.Cos(var_de) * Math.Cos(var_gb), so it multiplies by cos φ where it should divide. At mid and high latitudes that shrinks the altitude correction. The times then drift, and near the limits the wrong term can push i out of range and give NaN.

The fix is to divide by Math.Cos(var_gb), which changes one operator. I keep the sign convention for u as it stands. The caller passes the altitude in the form this formula expects, and the solstice check should confirm it. I am not rewriting the function around a single combined division. The surrounding code is built from these string-parsed terms, and a small change is easier to check.

In _buttcombine_click, line breaks become ":::" so that one regex can run across the whole file. The pattern "<Placemark\b[^>]*>(.*?)</Placemark>" is lazy, so it stops at the first closing tag. Only the first placemark of each source reaches the combined writer on "c1". Making the quantifier greedy stretches the match from the first <Placemark> to the last </Placemark>. That captures every placemark with whatever sits between them, and it is what the combined file should hold. I also reword the comment to say this. The text before the first placemark is already written separately through Other.SubString. One thing still needs a look: trailing content after the last </Placemark> in the source, which is probably dropped or handled by the closing part of the routine. A single-placemark file gives the same match under both forms.

In _mnumoon_click the catch only calls ShowError, so a "p1" stream opened earlier in the handler is never closed. I follow what other handlers in the project now do. If htStreams contains "p1", I close it as IStream, remove the entry and call System.GC.Collect before showing the error. That way the file handle is released and the key can be used again.

The tests should pin the sunset. Set the Julian date to 2024-12-21 at noon in London, run _sunposition and _ecliptic2equator, and call _riseset with the standard refraction altitude. The set time, var_lst minus var_zt, should fall between 15:49 and 15:58 UT. For combining, a placemark name has to survive into combined/trip.kml. Ideally a source file holding several placemarks should yield all of them in the output.